When the program runs where a backslash is not a folder separator, such as under Mono on Linux, its files go to the wrong place. Reports and LedgersAndItems.txt land beside the program folder instead of inside it, with the backslash baked into the file name. They should be written inside the program's folder on every platform.

ReportPath currently returns AppDomain.CurrentDomain.BaseDirectory with the trailing DirectorySeparatorChar trimmed off. Callers then append "\name" to it. On Windows that backslash works as a separator and names a file inside the folder. On a system whose separator is "/", the backslash is an ordinary character. The result names a sibling file such as "bin\LedgersAndItems.txt" in the parent directory. I keep the trim so the return has exactly one separator, then add DirectorySeparatorChar back. On Windows this gives "folder\\name", which still resolves to the same file. Elsewhere it gives "folder/\name", a file named "\name" inside the folder. The name still contains a backslash, but at least it lives in the folder.

Rewriting every caller to use Path.Combine would be cleaner. It would touch many call sites, though, and the callers would probably need a look anyway. Fixing the one property is the smallest change. I should update the doc comment so the trailing separator is on record. A test should check that ReportPath ends with the separator and that a report written through it appears inside BaseDirectory.